When a test triggers a modal window other than a message box and no handler deals with it, the window stays open and the test run hangs. Such windows should instead be closed automatically, with a record of which window appeared, so that tests keep running and can check for it.

Right now the loop treats message-box forms specially: it records their text in Messages and answers them from Answers. Any other modal form is only passed to DialogHandler, and only when one is set. The handler's Boolean return value is ignored, even though the doc comment says True means the form was handled. So when DialogHandler is Nothing, or when it declines a form, the modal stays up and blocks the UI thread the test is driving.

I am making the return value count. If no handler is set, or if the handler returns False, I add the form's Name to Messages under the same SyncLock used for message boxes and call f.Close(). That lets a test see the unexpected screen just as it sees message text. I am updating the summary so it says False means the form is closed. A test should pin down three things: with no handler, a modal closes and its name shows up in Messages; a handler that returns True keeps the form open; and one that returns False gets it closed.